In the LocParser CSV-parsing code, the quote-handling branches use misleading variable names. `charsTest` holds the pieces of a line split on the quote character, and `testString` holds the text from the first quote to the last one. These names read like leftover debugging code and make the row-building logic hard to follow. The names should say what the values are, and parsing behaviour must stay exactly the same.

In two places the parser handles lines that contain a quote character. It splits the line on the quote into `charsTest` and keeps only the part before the first quote for splitting on commas. It skips the row unless that yields 7 columns, then puts text into `columms[6]`. In the first block `testString` is the substring from the first quote through the last quote, inclusive. In the second block the text is `charsTest[1]`, and the row is added only when the split produces exactly two parts. The comments already explain that logic, but the names fight against them. "chars" suggests characters, not the parts split around quotes, and "test" suggests throwaway code.

I am renaming only: `charsTest` becomes `quoteParts` and `testString` becomes `quotedText`. Every use inside each block changes with them, and the conditions, indices and order stay as they are. In particular, the second block still assigns `columms[6]` after the `Add`, which the comment relies on because the array is shared. I am leaving the misspelled `columms` alone to keep the scope tight. Behaviour does not change, so the existing parsing tests, if any, should pass unchanged. A check that a quoted line still produces the same row would confirm it.